The oscilloscope control code has accumulated misspellings and a confusing idiom. The private helpers that push the control's size and automatic channel colours into its parameters are spelled "Asign". Locals such as "storagSet" and "canvansBottomY" are misspelled. Saving and loading channel data get the serializer's type through a static method on the storage-set class that hides the inherited GetType, which misleads readers. I want the names spelled correctly and the type obtained in the plain, idiomatic way. Save and load behaviour must stay exactly the same, including the file format, so existing saved files keep loading.

The control today calls AsignSize and AsignAutoColor from OnLoad, and calls AsignSize again from OnSizeChanged. AsignSize copies Width and Height into Parameter.CanvasWidth and CanvasHeight. The other helper fills in channel colours when AutoChannelColor is set. Both helpers are private, so correcting their spelling touches only their declarations and those three call sites. The zoom drawing code has a local, canvansBottomY, which holds WindowHeight plus WindowMarginTop and is used to flip the Y axis of the zoomed points. In SaveTo, the local storagSet collects a ChannelStorage for each channel, with its Index set from the channel's position. These are pure renames with no change in behaviour.

The more interesting item is ChannelStorageSet.GetType(). The class derives from List<ChannelStorage> and declares a "new static" GetType that returns typeof(ChannelStorageSet). Both SaveTo and the load path pass that to the XmlSerializer constructor. It works, but it hides object.GetType in a way that surprises anyone reading it. Calling GetType on an instance could resolve to the instance method, so a reader has to stop and work out which one is meant. The clear form is typeof(ChannelStorageSet) at both call sites. Once those are changed, the static method has no callers, so I delete it. I also drop the using System import in that file, since Type was probably its only use there; I still need to check that nothing else in the file depends on it. I could keep the helper under a new name, but a wrapper around typeof adds nothing.

The serializer gets the same type as before, so the XML written by SaveTo and read by the load path does not change, and older saved files remain compatible. I should search the project for any other caller of ChannelStorageSet.GetType(). With the static method gone, such a call would quietly bind to the instance GetType of object, or fail to compile when written as a static call. Either way it must move to typeof as well.

While I'm at it, I'll make two small cleanups elsewhere. In the version-string property, the temporary variable can go and the formatted string can be returned directly. In the decimal text input, the array named isMoreThanOne reads like a boolean, so I'll rename it to parts; the length check stays as it is.

For tests, the useful check is a round trip. Save a control with a few channels, load the file into a fresh control, and confirm that the channel data and indexes match. Ideally I would also load a file saved before this change. Resizing the control should still update CanvasWidth and CanvasHeight, and zoomed rendering should look the same as before.